In infinite (endless) play, a level whose wave list runs down to its last wave is treated as finished. The wave manager stops spawning and reports completion, so endless play does not continue past that final wave. Infinite mode should keep producing waves instead of winding down.

Right now the wave manager decides the run is ending whenever `waves.Count - 1 <= 0`. When a wave starts, that check sets `TimeBeforeNextWave` to 0. When the last unit of the current wave has spawned, the same check moves `waveStage` to `WaveStages.FINISHING`. That is correct for a fixed-length level. In infinite play, though, new waves get appended later, so treating a list with one wave left as the end is wrong. A level with a single wave never moves on. Infinite mode appears to be marked by `WaveCount` being -1. I plan to guard both checks with `WaveCount != -1` so the finishing path only runs in finite play. I am not rewriting the stage machine, because this keeps the finite behaviour exactly as it is.

One edge case remains. In infinite mode with a single queued wave, the else branch computes the time from `waves[0]`, which still exists, so that is fine. I still need to check that whatever appends waves in infinite mode runs before the next wave is dequeued. A test should load a one-wave level, start it in infinite mode with `ReInitializeWaveData(true, …)`, add one extra wave, and update until a second enemy spawns. It should then assert that `IsWaveManagerComplete()` stays false.